The channel enumeration in BusinessModels reads configuration collections under names that CConfig does not declare, such as KBluetoothReceive, KUsbReceive, SpeakerOutput, BMACTSpeakerOuput and UsbReceiveExp, so it cannot build against the real class. It should use the names CConfig actually has, so every channel array in a configuration is enumerated. CConfig's long list of collection properties should also sit apart from its name-based get/set logic, which makes that list easy to check. The names themselves must not change, because saved projects and the name switches depend on them.

CConfig carries fifty-nine public array properties, one for each channel or block type, plus Name, IsActive, NextOrphanID and RoomLocationID. All of them are declared directly above the name-based accessors. The class comment warns that each name needs a case in both switches with the same spelling, and that a name missing from one switch falls through to CBaseObject. So the spelling of these property names is effectively a contract.

The enumerator in BusinessModels breaks that contract. It refers to config.KBluetoothReceive, KBluetoothTransmit, CTKBeamFormingMicrophone, KUsbReceive, KUsbTransmit, SpeakerOutput, BMACTSpeakerOuput, BMA360SpeakerOutput, UsbReceive, UsbTransmit and UsbReceiveExp. None of those exists on CConfig. The real names are BluetoothReceives, BluetoothTransmits, CTKBeamformingMicrophones (with a lowercase f), UsbReceives, UsbTransmits, SpeakerOutputs, BMACTSpeakers, BMA360Speakers, TUsbReceives, TUsbTransmits and UsbExpReceives. The comment there saying "Property name spelled as declared on CConfig" is simply wrong, and I will drop it along with fixing the references. Note the mapping is not obvious: the CKUsb* arrays are UsbReceives/UsbTransmits, while the CUsb* arrays carry the T prefix. I need to match on element type, not on name resemblance.

I could rename the CConfig properties to match what the enumerator expects. That looks cheaper, but the names are probably what the XML persistence and the name switches key on. Renaming would break saved projects and force every switch case to change in step. The odd names stay as they are, including VirturalReferences, the singular Camera, and AuxReceive/AuxTransmit without a plural. Callers adapt to the declared names instead.

To make those names easy to audit, I will turn CConfig into a partial class. The property declarations move into their own part, and this file keeps the switches and other logic. The split must be exact: the same types, the same names, and Name, IsActive and NextOrphanID kept virtual, because something probably overrides or proxies them. Making the class partial changes nothing at runtime. It does mean the other part has to sit in the same namespace, WeldeNor, with matching modifiers and a base list that does not conflict with CBaseObject and INotifyPropertyChanged.

Other code may still use stale names in the same way: the UI helpers keyed by EDataType, view models, anything that builds strips per channel type. Those probably need a look, and the compiler will surface any left over once the enumerator builds. I should also check that each enumerated collection has a case in both switches; a name present in one and not the other falls through to CBaseObject.

For tests, I want a kernel with a configuration holding several microphones and a fader, with a non-default gate value, saved through C1Packet.ObjectToZippedXml and read back with ZippedXmlToObject. The loaded kernel should compare equal, and names and decimals such as OffAttenuation should survive. That pins down that moving the declarations did not disturb persistence. A gate XML round trip with unknown attributes and child elements should show that unknown content is kept and written exactly once. A SetValue test by property ID should confirm that valid values are stored. Ideally, an EnumChannels test would populate a few of the renamed arrays, such as BluetoothReceives, TUsbReceives and BMACTSpeakers, and assert that their channels are yielded.